Rename the service and settings interfaces so their names end in an "_I" suffix, as records already end in "_R". Today INetworkService and IConnection break that convention, so in the VL node browser and in code they look different from the rest of the library.

Right now INetworkService declares Upload and CheckCredentials. Each returns INetworkService, so the calls chain fluently in VL. Records in the same namespace already carry a suffix, such as Response_R and Field_R, but the interfaces carry none. I am giving the interface the "_I" suffix. That means renaming the declaration and both self-referencing return types, because a return type left as INetworkService would no longer compile. The parameter names, attributes and doc comments stay as they are. IConnection gets the same rename in the settings namespace.

I am not adding a type alias or keeping the old name as an inheriting interface. That would leave two names for one concept and clutter the node browser. The catch is that every implementer and every other use elsewhere has to change in the same step. VL patches that refer to the old type name probably need updating as well, and I still have to check that. A test should pin down that a class implementing INetworkService_I compiles and that Upload and CheckCredentials return the same instance.